After finishing a level, the level-select screen does not unlock the next one. Finishing level 3 opens only levels 1 to 3, so level 4 stays locked and the player cannot go on. Completing level N should open every level up to N+1, with level 1 always open and its lock hidden.

Right now LevelSelect builds 20-slot level_bt and lock_level arrays. Index i is level i+1. Index 0 starts interactable with its lock off, and the others start locked. The level class reads the stored count N for the map and opens indices 0 to N-1. That opens levels 1 to N, which is one short. I could rewrite that switch, but it is long, repeated per map, and index-based. The cheaper fix is to shift the mapping in one place. Level 1 becomes a plain always-open menu button passed to Menu, and it sits in neither array. The arrays shrink to 19 entries, index i is level i+2, and every entry starts locked. The same switch then opens levels 2 to N+1. The doc comments in level, including the one on level 1's click handler, need to describe the new meaning.

The tests should stop indexing the arrays, since the indices no longer line up with level numbers. They should look up buttons and locks by name instead. For counts 1 to 18, levels 1 through N+1 should be interactable and locks 2 to 20 should be hidden exactly up to N+1. With a count of 0 only level 1 is open. The menu and mission tests then shift by one: clicking the first locked level should be refused, and the previous level should be clickable.